In SwipeController's SeekerStart coroutine, the array of tagged objects the seeker aims at has a vague name, gos, which makes the averaging of target positions harder to read. Give it a name that says what it holds, without changing behaviour in either game mode.

SeekerStart fills a local array with the objects tagged "Target" when Global.actualGameMode is "TimeAttack", and with the "GoldField" objects otherwise. It then averages the x positions of the first one or two entries into sumX, dividing by Mathf.Min of the array length and 2. The array is called gos, which says nothing about its role: in both branches it holds what the seeker aims at. I'm renaming it to targets. That fits both tags. A name like goldFields would only describe one branch.

This is a rename inside the method body and nothing else. The tag strings, the indexing and the divisor stay exactly as they are. That includes the existing assumption, stated in the comment, that at least one tagged object exists, so an empty array still fails at index 0. The variable is local, so no other code should be affected. A quick check should confirm the computed x is unchanged: for targets at -2 and 4 it should still come out as 1.